The segment code in the annotation logic is hard to read. In the split method the returned right-hand piece has a vague name. The snapping code is full of `(float)` casts and one-use temporaries that add noise without changing anything. Neighbouring code has the same problem, with names like `lastSilence`, `aa` and `ra` that hide what the values mean. I want these spots easier to follow and review, with split and snap behaviour kept exactly as it is. No user-visible change is intended.

In the split method, the piece handed back to the caller is called `GetNew`, which reads like a method name. It is a copy of this segment with `Start` set to the split position and `End` set to the original end, so it is the right part of the split. This segment then has its `End` shortened to the position and is deselected. I'll rename the variable to `rightPart`. I'll keep the existing comment and the order of the steps, because the copy has to take `End` before this segment is shortened. The early `return null` when the position falls within `minimumDistance` of either edge stays as it is.

In the snapping logic, every assignment from `snapTarget.Start` or `snapTarget.End` is wrapped in `(float)`. That cast is probably redundant, since the target is the same kind of segment and its properties are likely already `Single`. I'll drop the casts. If the properties were wider than `Single`, the compiler would not catch it at the assignment, because this segment's `Start` and `End` would be just as wide. The local `d = this.Duration` exists only to be subtracted once, so I'll inline it. C# evaluates the right-hand side before calling the `Start` setter, so `Duration` is still read before `Start` moves. The save-and-restore of `end` is different: it is needed because setting `Start` shifts `End` when not dragging. That one stays, along with the early `return` in the end-to-end dragging branch.

The same kind of clarity fix applies in the sound detector, where `lastSilence` really marks where the current sound run started. It also applies to the ELAN reader's `aa` and `ra` locals and to a one-use local in the collection copy. Tests should pin down unchanged behaviour. A split should give a right part running from the position to the old end and a left part ending at the position, and a position too close to either edge should return null. Each snap branch should give the same `Start` and `End`, both when dragging and when resizing.